Pressing Escape while editing a list view cell is supposed to cancel the edit and leave the cell unchanged. In practice the typed text still gets written into the cell, and the change notification still fires. Escape should discard the edit and keep the original text, so users can back out of mistakes.

The key-press handler treats Escape (KeyChar 27) by hiding the editor and returning without writing the text back. The comment there says this cancels the edit. But hiding a focused control moves focus away, so OnTextLostFocus probably runs right after. That handler copies ((Control) sender).Text into m_CurrentItem.SubItems[m_SubitemIndex] and raises OnSubItemChanged. The result is that Escape commits exactly what it was meant to throw away. I can't stop the control from losing focus, so the lost-focus handler itself has to know the edit was cancelled. I'll add a bool field m_Cancel. The Escape branch sets it before hiding the editor. OnTextLostFocus checks it first, clears it, and returns without writing anything or raising the event.

A stale flag is the edge case to guard against. If the lost-focus handler somehow never runs after an Escape, m_Cancel would stay true and silently swallow the next real commit. So I'll also reset it where the editor is shown, next to the line that seeds c.Text from the cell. A test should cover two cases. First, type new text, press Escape, and check that the cell text is unchanged and OnSubItemChanged is not raised. Second, edit and tab away, and check that the value still commits.